The settings windows (SpO2 and general) need shared state that the multiview model does not hold: which settings window is open, a way to enable the general settings' recalibration button, and a way to ask for a recalibration. They should coordinate through the model without depending on a view model.

The model class already holds shared pieces the settings windows use. Update_Temp_Config is a no-op Action by default, and e_viewState starts at AppState.NONE. The settings code, however, also expects three more things. It needs to know the active settings window, so each window lists the filters whose SupportedView names it. It needs a hook where the general settings put their recalibration-enable updater. It needs a recalibration request that the SpO2 and general settings can fire. I am putting these on the model rather than on a view model because a settings file should drop its MultiviewApp.ViewModel import and reach everything through the model.

No view model runs recalibration yet, so OnRecalibration defaults to an empty action and firing it does nothing instead of throwing. UpdateRecalibrationEnabled has no default. Callers probably need a null check until the general settings register their updater. The active window starts at ACTIVE_SETTINGWINDOW.NONE, and I still need to confirm that the enum has that member where the model can reach it. A test should pin down these defaults: NONE at start, and OnRecalibration callable with nothing attached.